The icon registration screen still writes several bare numbers: the order and enabled values used when an entry is deleted, and the 48x48 and 96x96 sizes used when a stamp image is saved in its small and large copies. Elsewhere in the project these kinds of values are being moved into shared named settings, so this screen should use the same shared values. A delete should still mark the entry exactly as before, and saved stamps should keep the same sizes, so that this screen cannot quietly drift from the code that reads these entries and images.

When the user confirms a delete, the handler opens the entry's key under CurrentUser. It writes REG_APPORDER as 0xffff and REG_APPENABLED as 0x00, both as DWord, each inside its own try. The stamp path calls SLSF_createThumbnail with literal 48, 48 for the small copy and 96, 96 for the "L_" large copy. Each copy is saved into SUBLCD_UTILITY_STAMP_PATH, with a numeric prefix added when the name clashes. None of this is wrong today. The trouble is that the same meanings, "deleted order", "disabled" and the stamp dimensions, probably matter to other code as well, such as the loader and the manager. Here they are written as bare numbers that nothing ties together. The neighbouring files are already swapping literals for named constants, such as STAMP_ID, FRAME_ID, the window-message strings and the SPIF flags. This screen should follow the same pattern.

I will refer to Setting.DELETED_ORDER, Setting.APP_DISABLED, Setting.STAMP_WIDTH/STAMP_HEIGHT and Setting.STAMP_WIDTH_L/STAMP_HEIGHT_L. I have to make sure Setting defines them, and that they hold exactly 0xffff, 0x00, 48 and 96, so that behaviour does not change. I will keep the two registry constants as int. SetValue with RegistryValueKind.DWord then behaves the same as it does with the literals, and the enabled flag reads back as 0. A constant for each dimension is a little more verbose than one size value. It still leaves room for a non-square stamp later, and it matches how the call site takes width and height separately. I considered one stamp size scaled by two for the large copy. That would hide a relationship that the comments state only as two fixed sizes, so I will not do that.

Two small cleanups fit in the same pass. In the save routine, the local _regkey only copies _Regkey_SUBLCD_Setting_App_temp, so I will pass the field straight to CreateSubKey. The comment by the delete handler names Setting.APP_DELETED as the deleted-entry marker, and the loader's summary in another file does the same. I want both comments to state the plain marker text "Deleted" that someone inspecting the registry will see. I still need to check that this matches what the delete handler actually writes just above the order and enabled values.

A test should delete an entry and check that the key remains, with order 0xffff and enabled 0. It should also save a stamp and confirm two files: a 48x48 image, and a 96x96 image with the "L_" prefix. It should save the same name again and confirm the numeric-prefix fallback still gives "0a.png" when "a.png" is taken.